The wrapper's native-call holder class is named Module1. The name says nothing about what the class holds: every wrapper method for common functions, interfaces, the flasher and LVDS routes its native API call and its error handling through it. This makes the code harder to read and goes against the usual .NET convention for classes that hold platform-invoke declarations, which code analysis tools also expect. The class should get a descriptive, conventional name, and every caller should be updated to match. Wrapper behaviour must not change at all.

Right now most public wrapper methods follow one pattern. It calls a native entry point through Module1, such as Module1.G_Common_InitInterface, G_Common_GetFirmwareVersion (with a StringBuilder of capacity 1024), G_Common_GetTemperature, the three Ethernet setters, or G_Common_FeatureCode_Set. It takes the UInt32 return code and passes it with the port handle to Module1.GApiWrapper_Internal_ErrorHandler. The interface, flasher and LVDS files work the same way. So Module1 is the single gateway to the native library and also the single place where return codes are turned into errors.

The problem is only the name. Module1 is an unclear, generic identifier. It tells a reader nothing about the class's job, and static analysis rules expect P/Invoke declarations to sit in a class called NativeMethods, SafeNativeMethods or UnsafeNativeMethods. I will rename the class to NativeMethods and change every qualified reference to it. No signatures, marshalling or logic change.

I considered two alternatives. One is splitting the declarations into SafeNativeMethods and UnsafeNativeMethods, since some callers use pointers and stackalloc, for example G_OpenInterface taking &nativeInfo and the interface-list functions taking G_InterfaceData_t*. That forces me to sort every entry point, and it turns a mechanical rename into a design change. The other is keeping Module1 and adding a using alias or a forwarding class. That leaves two names for one thing, which is worse than either name alone. A plain rename to NativeMethods is the smallest change that fixes readability, so I will do that. The managed helper GApiWrapper_Internal_ErrorHandler stays in the same class for now, so callers keep one qualifier. Whether it belongs elsewhere can be decided separately.

I need to be careful about places that use the class in ways other than a direct call. The interface file passes method groups as delegates, for example Interface_GetInterfaceList(NativeMethods.G_Interface_GetInterfaceList_PciPxi, ...), along with the USB and Ethernet variants. The serial variant wraps G_Interface_GetInterfaceList_Serial in a lambda over a captured byte array. These must resolve to the same delegate type as before, so only the qualifier may change. The LVDS IsGrabber and IsGenerator methods compare the native result with != 0 directly. The InvalidPortHandle argument used in the open and list paths must stay exactly as it is.

Beyond this file, the class declaration has to be renamed, along with every caller across the common, interface, flasher and LVDS wrappers, plus any other files that reference Module1. I still need to search the project for any leftover mention, including strings, reflection, or documentation comments. I also need to check the class's visibility. If it is public, outside consumers that name Module1 would break, and the rename would need to be called out. If it is internal, the change is contained within the assembly.

For verification, the most important check is that the solution compiles with no remaining Module1 references. Because this is a pure rename, the existing behaviour tests should pass unchanged. Specifically, a test should confirm that a nonzero return code from a native call still goes through the error handler with the correct port handle, and that InvalidPortHandle is still used for open and list. The output marshalling should also stay the same: the firmware version string, the four temperature values, and the LVDS hardware info fields.